When the product list is opened with a book filter, only the first page honours it. Once load-more runs as the user scrolls, later pages come back unfiltered and unrelated books get mixed into the list. Every page loaded after the first should keep applying the same filter.

The constructor receives a filter f and passes it to AddProducts(1, 10, f) for the first batch, but it never stores it. When LoadMoreItems works out Count and Index for the next page, it calls AddProducts(Index, Count) with no filter, so every later page is fetched unfiltered. The cause is simply that the filter does not outlive the constructor.

My plan is to keep the filter in a field on ProductListViewModel, assigned in the constructor, and have LoadMoreItems pass it through when it is set. If it is null, I call the two-argument overload as before. That keeps the unfiltered path identical and avoids guessing whether the three-argument overload copes with a null filter; that still needs a look. One thing to check: totalItems probably ought to reflect the filtered count, or Count may run past the end of the filtered results. A test should build the view model with a filter, trigger LoadMoreItems, and assert that every item in Products matches the filter.